Several factory and helper methods in the generator and parsing code build a value, store it in a local variable, and return that variable on the next line. This is redundant. It draws analyzer warnings and clutters the code. These methods should return the value directly, and their behaviour must not change.

In this file, PropertyType.WithoutNameSpace and PropertyType.WithNameSpace each build a QualifiedType, then construct a PropertyType into a local called propertyType, then return it. That local adds nothing. It only exists to be returned, and it is the "unnecessary assignment before return" pattern that code-style analyzers flag. The same shape appears in InterfaceName.WithNameSpace, in CalculatePath, and in the two Aggregate-based join helpers in the parsing code. I'll fix them all in the same pass for consistency.

The fix is to return the constructor or Aggregate expression directly. I'm keeping the qualifiedType local, because it feeds into the constructor and makes the call easier to read. Inlining it too would give a long nested call for no gain. Evaluation order and the arguments passed stay the same, so there are no edge cases. Existing tests of these factories should still pass unchanged, and no new test is needed.